Several spots in this code carry explicit casts that the compiler already performs implicitly: a null format provider passed to string.Format, bytes widened to int before shifting, and a context cast to its container interface. They make the code noisier to read and review. The casts should go without changing results, parsed values or which overloads are picked.

The ToString methods of ValuePair and ReadOnlyValuePair cast a null literal to System.IFormatProvider before calling string.Format with the format and the object array. FramePacket casts each of the first four trailer bytes to int before shifting and combining them. C# already promotes a byte to int for the shift and the bitwise or, so those casts change nothing, and the big-endian reading stays the same: bytes 0x01 0x02 still give 258. For the string.Format call, I expect the bare null to still bind to the overload that takes an IFormatProvider, a string and an object array. The alternative with a string and two objects needs worse conversions for the format string and the array. I want to confirm that against the target framework's overload set before relying on it, because the comment about a null provider meaning the current culture depends on that binding.

The same cleanup touches the context helpers, where context is passed to ContentOrDefault without the interface cast and compared to OpcContext.Empty without the object cast. That comparison needs a look: if the context type defines its own operator ==, dropping the cast turns a reference check into that operator. Tests should pin the formatted pair output, the parsed kind and flags from a known trailer, and the empty-context branch of formatting.